The balloon style picker lists only the styles from the configuration setting, so styles actually present in the styles folder never show up. The list should show the styles found in the folder and fall back to the configured list only when none are found.

Right now GetBalloonStyleList calls RefreshBalloonStyles and throws its result away. The old comment says so plainly: the call only updates a cached field. The list is then built by splitting SettingsViewModel.BalloonTypeOptions on '|'. RefreshBalloonStyles already works out the real set, meaning the styles found in the folder, or the configured list when the folder has none. So the picker shows the wrong source. The fix is to split the string that RefreshBalloonStyles returns. I'd rather not read the cached field afterwards or add a second folder scan here, since the return value is exactly what's needed and keeps one source of truth.

The rest stays as it is. "None" is still pulled out and the list still starts with one entry, which is null when "None" is missing. I should confirm that RefreshBalloonStyles returns the same '|'-joined format. A test should pin down three cases: a folder with styles gives those styles, an empty folder gives the configured list, and "None" is first or null in both.